Two test classes each carry their own private copy of the helper that runs a script in a separate `dotnet` Host process. These runs are needed for Epic Loot cases, because Epic Loot's types stay visible to every later run in the same process. The two copies have already drifted apart: one rewrites the script before sending it, the other passes it through unchanged. I want a single shared way to run a script in a process of its own, so that any test file can use it and the behaviour cannot diverge again.

The crafting tests define a private `RunAlone` that builds a `ProcessStartInfo` for `dotnet`. It passes Host.dll from `AppContext.BaseDirectory`, `--dir` with `Start.NewDir()`, and the extra args, then writes the script to stdin and reads stdout to the end. Another test class holds a near-identical copy. The difference is that the crafting version turns "; " into newlines and appends "\nquit\n", while the other writes the script verbatim, because its callers already supply newlines and a trailing quit. The reason for the separate process is the same in both. The plugin searches all loaded assemblies for Epic Loot, so a copy loaded by an earlier in-process run would be found first.

I'll move one `internal static RunAlone` into the `Start` helper next to `Run` and `NewDir`. It will write the script exactly as given. That matches the more general copy and keeps the helper free of script conventions. The other option, putting the "; " rewriting into the shared helper, would break callers whose scripts use real newlines. So in `C2_EpicLootMaterials` I'll do the rewrite at the call site: replace "; " with "\n" and append "\nquit\n" before calling `Start.RunAlone`. The input the host receives is then the same as before.

Once the copies go, both test files no longer need `using System.Diagnostics`, and `Start` needs `System.Diagnostics` and `System.Linq` for `Concat`. Other test files may have their own copies too, which is worth a quick search.

No new test is needed. The existing assertions in C2 pin down the behaviour: the provider registration message and the per-provider counts such as "cysaza.GearAndStorage: 50". The K7 tooltip checks should still pass with and without `--epicloot`.